In the list control's custom cell drawing, the local holding the icon's top coordinate is called iSize, which suggests a size rather than a vertical position. Rename it so the code reads correctly and is easier to maintain, with drawing behaviour left exactly as it is.

When an icon is present in a cell, the drawing code works out a vertical position. If the appearance's VAlignment is Center, it takes e.Bounds.Y plus half the difference between the cell height and the image height. Otherwise it uses e.Bounds.Y. That value becomes the Y of the rectangle passed to DrawImage, at X + 2 with the image's own width and height. Storing it in a variable named iSize misleads a reader into thinking it is a dimension. I will call it imageTop, because that is what it is.

This is a rename only. The expression, the alignment check and the draw call stay the same, so icon placement and the text offset below are unaffected. The variable is local, so nothing outside this block depends on its name. The same cleanup is happening in other cryptically named locals elsewhere in the UI code. No behaviour changes, so a test would at most confirm that icons still land at the centered or top position for each alignment.